Several locals and fields in the main view model have names that say nothing about what they hold. One is a single-letter index in the reset-state handler. Another is a field called `timer` that counts connection seconds, even though real timers like `timer_out` and `timer_resetState` sit right next to it. A third is a one-letter flag for the codec download result. A reader has to trace every use to learn what each one means, and `timer` especially invites confusion. Rename them to describe their meaning, with no change in behaviour, so the connection-timeout and reordering logic reads clearly.

The reset-state handler runs when `SelectEndUser` is null. It walks `LoginVM.ShareEndUsers` and records the position of the entry whose `UserName` equals `_AToWLastBlue` in a local named `s`. If that position is above 0, it moves the entry to the front. The comment above the move even has to explain what `s` means. I want the name itself to say it: `lastBlueIndex`. The `> 0` guard stays as it is. Index 0 needs no move, and an absent device leaves the value at 0, so nothing moves. I'll update the comment wording to match the new name.

The bigger problem is the field `int timer`. `Timer_out_Tick` increments it once per second. At 60 or more it queues `BreakLink(false)`, and on multiples of 15 it logs and calls `DoAnimationAgain(true)`. It is a count of elapsed connection seconds, not a timer, and it lives beside `timer_out` and `timer_resetState`. Code like `this.timer = 0; this.timer_out.Start();` reads as if it were two timers. I'm renaming it to `connectSeconds`. Its summary comment already talks in ticks, so the name will fit that.

I considered removing the counter altogether and swapping in a Stopwatch or a one-shot 60 s timer. That would change behaviour: the 15/30/45 animation restarts depend on the per-tick modulo. It would also go beyond a rename, so I'm keeping the counter and changing only its name. Every reference has to follow. That means the increment, the `>= 60` check, the `% 15` check, and the interpolated log message. It also means the reset where a share end user is selected before `timer_out.Start()`, and the reset in the method that logs "RESET正在计时的超时time". The log text keeps the same shape and just reads the renamed field. Since this is a private field, it's worth a quick search to confirm nothing outside the class refers to it by name.

In the codec initialisation, the `Task.Run` body stores the result of `CodecHelper.Instance.SynDownloadAndRegistDll()` in `f` and logs it. `downloaded` is the honest name. The same cleanup is going on in neighbouring files, such as the event-handler parameters in AppManager and the idle tick counter in a view, so this fits the same pass.

The risk is only compile-level, because C# will reject any reference I miss. A test should still pin down the behaviour that must not move. The connection attempt breaks once the 60th tick is reached, the animation restarts at ticks 15, 30 and 45, and both reset paths set the counter back to zero. For the reordering, the last Bluetooth device moves to the front only when its index is above zero, and an absent device leaves the order unchanged.